Every call to StartForceCloseHandler on the purchase-order form adds one more subscription to the bridge's close-modeless-form event, and none of them is ever removed. Repeated calls make a single close request run the force-close logic several times. The bridge also keeps closed forms alive and can try to act on them. Each form should react to a close request at most once, and it should stop listening once it has closed.

Right now StartForceCloseHandler attaches an anonymous lambda to Bridge.CloseModelessFormHandler. That lambda captures this form. Because the lambda has no name, nothing can ever unsubscribe it. Each call stacks another handler, so one close request calls OnForceClose once per call. After the form closes, the bridge still references it and will keep dispatching to it. That path probably reaches Invoke on a disposed control.

I'll move the lambda body into a named method, ForceCloseRequested, which keeps the same InvokeRequired/Invoke marshalling. Before adding the handler I'll remove it, so a repeated call leaves exactly one subscription and the method is safe to call again. I'll also hook FormClosed to a handler that detaches from the bridge, using the same remove-then-add pattern so that hook doesn't stack either. Keeping the lambda in a field would also work, but a named method is simpler and can't drift.

One edge case remains. A close request can arrive on another thread while the form is closing, before FormClosed runs. This change doesn't cover that race.

Tests should check that calling StartForceCloseHandler twice and then raising the event calls OnForceClose exactly once, and that raising the event after the form closes doesn't reach it.